The private totals record in the sideboard calculator has fields named SwapCount2, AddedCount2 and RemovedCount2. The "2" suffix means nothing and hides what each value is. I want the fields named for what they hold: rules applied, cards added, cards removed. This is a readability cleanup that goes with other renames across the codebase. The calculator's behaviour and results must not change.

SideboardTotals is a private readonly record struct. Per its doc comment it holds the number of rules applied, then the in and out totals after balancing. The loop over plans adds the larger of the user and generated swap counts to result.Total. It checks the user totals for an imbalance between added and removed first, and looks at the generated totals only when the user totals balance. It adds at most one SideboardEntry per plan, keyed by MatchupLabel(plan). The trailing "2" on every field name doesn't match the doc comment and makes readers wonder whether another set of counts exists. I'm dropping the suffix so the fields read SwapCount, AddedCount and RemovedCount. Those names also line up with the AddedCount and RemovedCount parameters on SideboardEntry.

The record is private, so the rename stays inside this class. I'll update every read site: the Math.Max line, both balance comparisons and the entry construction. ApplyRules builds the struct, probably positionally. It still needs a look in case it uses the old names anywhere. At the same time, SideboardEntry's first parameter becomes Matchup in place of CardName, because it holds a matchup label. Callers that read CardName will need updating. Existing tests should pass unchanged. Useful ones would check that Total takes the max of the two swap counts, and that a plan whose user and generated totals are both unbalanced produces a single entry carrying the user counts.